When a MAT1 card is read, the value in field 8 ends up as the material's reference temperature (TREF). In MAT1, field 8 holds the structural damping coefficient (GE), so imported materials carry wrong data. Field 8 should be read as GE.

In the MAT1/MAT1* branch, the reader builds a Mat1 from positional fields. Fields 1 through 6 go to mid, E, g, nu, RHO and A, and field 8 goes to TREF. In the MAT1 layout, TREF is field 7 and GE is field 8. So the damping coefficient is being stored as the reference temperature, and GE is never set. The right fix is to pass field 8 as the damping argument. I will not shift TREF to field 7 in this branch. Mat1's constructor parameters are moving to lower-case names (e, rho, a) with a ge parameter, so the named arguments here have to follow that. Other places that construct Mat1 probably need the same renaming, and that still needs a look.

A test should read a MAT1 card with a distinct value in field 8 and check that it arrives as GE and not as TREF. The shared plate deck's MAT1 card has a blank G and stops after RHO. It is worth confirming how GetParameterValue and Convert.ToDouble handle blank or missing fields, so that the plate still converts without errors in the recording logger.